The generated Ebx type classes, `TagMappingData` among them, mark their metadata attributes with `global::`-qualified names such as `global::EbxClassMetaAttribute` and `global::HashAttribute`. That ties every class to attribute types in the global namespace. The SDK's attribute types live in `FrostySdk.Attributes`, so these classes do not bind to them. I want every class to pick up the SDK's class-meta, field-meta, field-index, GUID and hash attributes, with all argument values kept as they are. The SDK reads its type layout from these attributes, so they must be the real SDK types.

Today `TagMappingData` carries `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute` at class level. Each of its three properties (`PlayerIndex`, `tag` and `Team`) carries `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. Every one of these is written with a `global::` prefix. That prefix skips any using alias and forces lookup in the global namespace. One sibling file already has aliases for these names, and they now point at `global::FrostySdk.Attributes.*`. With `global::` on the attribute, those aliases are never consulted.

I could spell out `global::FrostySdk.Attributes.X` on every attribute. That matches the fully qualified style the file still uses for property types such as `global::Sdk.Ebx.CharacterTag`. But it repeats the namespace across a great many generated files. Instead I drop the `global::` prefix on the attributes and write the bare names. The binding then comes from using aliases or imports, so it is controlled in one place.

That means each of these files has to see a directive that brings the names into scope. I still need to check what this file gets at its top, or whether a project-wide using covers it. `GuidAttribute` carries a clash risk: `System.Runtime.InteropServices` has a type of the same name. The alias file imports only `System.Runtime`, and an alias takes precedence over an imported type anyway. Any file relying on plain imports needs a look for that ambiguity.

All attribute arguments stay the same. That covers the class meta `16418, 4, 12, "TimelineCustomTracksShared"`, the GUID, the hashes, the field offsets 0, 4 and 8, and field indices 2, 0 and 1. The same edit applies to the other generated classes, including the forms that put several attributes in one bracket.

A test should reflect over `TagMappingData` and each property. It should assert that the attributes found are the `FrostySdk.Attributes` types. It should also check that their values match the ones above, including the field index order (tag, Team, PlayerIndex) differing from the offset order (PlayerIndex, tag, Team).